After the EDB recovery code creates the database catalog, it sometimes throws an exception while cleaning up the `cat` object, because that object is not always a COM object. Cleanup should skip such objects so database creation finishes and `m_blIsDBCreated` still gets set.

Right now, after the catalog work is done, both cleanup paths call Marshal.ReleaseComObject(cat) without checking whether cat is a COM object, then null out cat and set m_blIsDBCreated to true. The second path first checks that cat is not null. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If cat ends up holding a plain managed object, which is probably possible depending on how the catalog is created or wrapped, that throw skips the lines after it, so m_blIsDBCreated never becomes true.

The smallest fix is to call Marshal.IsComObject(cat) first in both places and release only when it returns true. That is better than wrapping the release in a try/catch, which would hide real failures. In the second path the existing null check stays as it is. In the first path there is no null check, and I still need to confirm that cat cannot be null there. A test should cover both cases: a non-COM cat leaves m_blIsDBCreated true with no exception, and a real COM cat is still released.